On the patient detail form, pressing Enter in the sex combo box does not move focus to the primary contact number field. The patient group combo box's key handling also never runs. Both handlers should respond to keystrokes again so data entry flows by keyboard as intended.

In PatientDetail, cmbsex_KeyPress and cmbPGroup_KeyPress are ordinary private subs with the event-handler signature, but nothing connects them to their controls. cmbsex_KeyPress checks for Chr(13), focuses txtPrimaryContactNumber and sets e.Handled. cmbPGroup_KeyPress checks the EnAlt flag and, when it is 1, resets it and swallows the key. Since neither is wired, typing in those combos gets the default behaviour, and the Enter-to-next-field chain breaks there. The same thing seems to have happened elsewhere, for example cmbuser's GotFocus/LostFocus placeholder logic in front and TmTill.ValueChanged in BlockApp.

I could add AddHandler calls in the constructor or Load. Adding a Handles clause to each sub matches how the rest of these forms declare handlers, and it keeps each binding next to its method. This relies on cmbsex and cmbPGroup being declared WithEvents in the designer file, which I still need to check. I also need to confirm the designer doesn't already AddHandler them, or they would fire twice. A quick manual check should show that Enter in cmbsex lands in txtPrimaryContactNumber and that the EnAlt path in cmbPGroup suppresses the key.